The record writers that produce the exported STEP text all take one shared session object. That object offers a single "start an entity line and hand back its number" operation under several different names, some of them meaningless like `yhm`, and its writer accessor is sometimes the opaque `yhr`. So code such as the dimension writer is hard to read and hard to check against its siblings. I want every writer to take one clearly named exporter, with one name for each operation. The output text and the returned record numbers must not change.

Today `DimensionEntry.WriteCommand` takes a `DrawingSession`. In each of its three branches it calls `session.yhm` with a lookup key and `ref temp2`, which reserves the record number and fills in the line prefix. It then appends the formatted body and finally writes the line with `session.yhr().WriteLine(temp2)`. Other writers do the same thing under `BeginRecord`, `BeginEntry` or `AddEntry`, and some already use `GetWriter`. The problem is not behaviour. The same two operations carry six names, which hides that the writers are parallel.

My plan is to change the parameter to the exporter type and call its single entity method in all three branches. I also call `GetWriter()` for the final write. Keeping the old names as aliases would leave the inconsistency in place, so I rename each call site. That means `SplineSegment`, `ChainRecord`, `PlaneRecord`, `Binding`, `RelationItem`, `ModelNode` and the other writers change in the same pass. Helpers such as `ChainRecord.AppendChildCodes` pass the session along, so their signatures change too. The summary on `WriteCommand` still says the number comes from `session.yhm`, and the `ModelNode` comment still mentions `BeginRecord`. Both need a look so they match the new name.

Nothing else in the method should move. The lookup keys stay the same, the invariant-culture formatting of `offsetA` and `offsetB` stays, and `temp_contatore` still defaults to -1 for an unlisted target. The entity call must still run before the body is appended, because the prefix has to come first. A test should write each dimension branch and check that the emitted line and the returned number are byte-for-byte identical to the current output. That includes the case where the target is of an unlisted type, so -1 appears in the line.